The store's rules have no tests, so a regression would go unnoticed. Nothing currently checks what happens when a player can't afford an item, how multi-level upgrades are priced and capped, whether upgrade progress survives a restart, or what the gold-doubler and gem-reset purchases actually do. I want scenario tests alongside the existing economy tests that pin these rules down, including the player-facing "Low on #gold" prompt and where it leads. These purchases involve real currency and unlock progression, so their behaviour should be locked in before anyone changes the shop.

The economy tests already cover resource bookkeeping: adding gold, gems and HP and reading the totals back. None of them drive the store through its menu, buttons and popups. The helpers they use can build the whole flow without new production code: EconomyScene can create managers, categories, items, a store area, open a menu, find an item's button, tap it, and restart the scene. So this is purely new tests in this file, grouped under a "Shop rules" comment.

The first scenario is an unaffordable purchase. The player has 30 gold and taps buy on a 50-gold sword. The popup title should read "Low on #gold". The sword's owned count should stay 0 and gold should stay 30, so a failed purchase has no side effects. After tapping OK, the player should still be in the Store menu with the gold-pack section open. To make the target unambiguous I set up two gem-priced packs in a "Stash" category, each with an AddResourceOnBuy for gold (20 and 100). I give the bigger one shopOrder 1 and assert that area.activeItem is exactly that item. The components are added inside Engine.Build, but amountToAdd is set afterward, so setup order matters. I give the engine two frames before checking the menu, since the transition probably isn't instant.

The second scenario covers upgrades. A bomb with three levels (small, medium, large) costs 10 gold. The upgrade label should first show 10 and then 20, meaning each step doubles. After two upgrades gold goes from 100 to 70. The bomb should then be at use level 2, broadcasting the "large" object, unable to upgrade further, with its upgrade button hidden. A nuke with upgradesToUnlock set to 2 can't be bought before the upgrades and can be bought after them. One more direct call to Upgrade() at the cap must leave gold at 70. Without that check, a code path that skips the button could still charge the player.

That test also restarts the scene and rebuilds the bomb. Its use level should still be 2, which pins that upgrade progress is saved. I put NoExceptions() before the restart so it checks the first session, and I keep the rebuilt item's definition identical to the original. If the persistence key depends on the item name, a mismatch would give a false failure.

The third scenario covers buy effects. After buying a 5-gem doubler with 10 gems, a 7-gold collectable pickup plus 1 gold from a purchase should total 15. So pickups are doubled and purchases are not, and this one sum checks both. A gem marked collected with Gem.MarkGemCollected stays collected after the doubler. Buying the 1-gem reset should clear that marker. The gem balance should end at 4, meaning the reset charges only its own price and does not wipe the player's gem count.

Every test calls NoExceptions(), so errors logged during the UI flow also count as failures. I only assert behaviour, not wiring: labels, popup text, totals, owned counts, use levels, whether items can be bought or upgraded, gem markers, the active item and the current menu. Internal details like how the popup is wired stay free to change.